The field on a room rule that holds the room code is named `Label`, even though the class comment says it is a normalized code. Callers keep reading it as a display label. Rename it so its name says it is the code, and update every reader, including the scope-table tests.

Today `RoomRule` exposes `Key`, `Label`, `Scope`, `IsBuiltIn` and `IsWildcard`. `Label` is always set from `RoomCodeIndex.NormalizeCode` or from a passed code. It is compared against the `Messages.aBq()` prefix to infer scope, and it is passed to `FindEntry` in `RoomMatcher`. So it is a code in every use. Calling it a label invites confusion with catalogue display names. I rename the field to `Code` instead of adding an alias property, because a second name for the same data would keep the ambiguity alive. The change is purely mechanical and does not alter behaviour.

Every reference has to move: the builtin rule loading, `AddRules`, `FindRule`'s distinct-code check, `HasConflictingScopes`, both lookups in `RoomMatcher`, and the comments that say "label". In this test, the two assertions on `FindRule("dwхоллdw", RoomScope.Unknown)` now read `.Code`. They still pin the normalized "PE.2" from the loaded lines and "PE.3" after the user file is rewritten.